When the console client starts before the SignalR hub is reachable, the first connection attempt fails and the client never tries again, so it stays disconnected until restarted. It should keep trying to connect in the background until it succeeds, without blocking startup longer than today.

Right now the constructor calls hubConnection.StartAsync().Wait(2000) once. If the server is down, that single start fails and nothing tries again. A fast failure even faults the task inside the wait, so Wait probably throws out of the constructor. Automatic reconnect, if configured, only helps after a first successful connection, so the initial start needs its own retry. I want a loop that awaits StartAsync, returns on success, and on any exception waits 2000 ms and tries again. The constructor keeps Wait(2000) on that task, so startup still blocks for at most two seconds. The loop then keeps running on its own.

The catch swallows every error, and there is no cancellation or attempt limit. The loop runs until it connects, which is what I want for a long-running console. Because the task never faults, the two-second wait no longer throws. Code that waits for signals probably has to cope with the connection not being up yet, and that still needs a look. A test should start the client with the hub offline, then bring the hub up and check that the client connects on a later attempt.